The AI golfer's aim offsets repeat instead of varying. When they are read several times in quick succession, the values come out identical or strongly correlated, so AI shots look scripted. Each read should give an independent random offset so AI aiming feels natural.

Two property getters that produce aim jitter each build a fresh `random` on every call. For putting they return `random.Next(-1, 1)`, and the other swing types take other branches. The `random` type is unclear, but if it behaves like System.Random, each new instance is time-seeded. Getters hit within the same clock tick then get the same seed and the same sequence. Both offsets, or successive frames, can return identical numbers, which kills the variety the jitter is meant to add.

I'll keep one static readonly generator next to `_numStr` and have both getters draw from it. That way the sequence advances between calls and the two axes stop mirroring each other. I'm choosing this over seeding each instance differently, because that still costs an allocation per read and is easy to get wrong. The `Next` bounds and the branch logic stay as they are. If these getters can run off the main thread, the shared generator would need locking, and I still need to check that. A test should read both getters many times in a tight loop and assert that the values are not all identical and not always equal to each other.